The query-building methods in the DBUtility.WEBEditionName classes route simple string checks, concatenation, formatting and result extraction through helper wrappers whose names give no hint of what they do. Reading or reviewing any of these methods means chasing each wrapper to learn that it is an equality test, an empty check or a join. I want this method, and its siblings that build the same kind of SQL, to express those steps directly with standard framework calls. Behaviour must not change: same conditions, same SQL text, same returned table.

The method assembles a SQL string in stages. If ParId is non-empty it builds a condition from two table strings around EscapeSql(ParId). If ParId is empty it uses a fixed condition. A search term, when the emptiness test matches the value from IntConstants, replaces that condition; the term is escaped and its braces are doubled. After that, the UserId comparison picks a branch: a direct query, or a role lookup through DuskyOutpost.ExecuteScalar followed by one of three part arrays. Each array is joined and then formatted with a parameter array. Finally the data set runs and one table is returned. None of this logic needs to move. The trouble is the vocabulary: StaticHolder079.IsEqual, InternalHolder122.IsEqual, StringFormatter.BuildSelectSql, SelfHolder037.ToBoolean, InstanceHolder0523.JoinStrings and SingletonSentinel039.BuildSql each stand for something the framework already provides, under a name that gives no hint of it.

I plan to make one-for-one substitutions. IsEqual becomes string.Equals. BuildSelectSql and JoinStrings become string.Concat. BuildSql becomes string.Format. ToBoolean(search) becomes string.IsNullOrEmpty(search). The tail call becomes an index into the Tables collection of the returned data set. I am not restructuring the branches, not merging the four near-identical part arrays, and not touching SetPart or the table lookups. The sibling methods repeat this method's branches, so any larger cleanup belongs in a separate pass. Keeping the edit mechanical also keeps the generated SQL easy to compare against today's output.

Each substitution only holds if the wrapper really does what its replacement does, and I still need to confirm that for every one. The riskiest is ToBoolean(search) becoming IsNullOrEmpty. The result is compared to an integer constant, so if the wrapper tested "has content" rather than "is empty", the search branch would flip. The return expression is the other one to check. The old chain passed the IntConstants index to ToDataTable after SelectFirstTable, and I need to be sure that indexing Tables with the same value selects the same table.

Null inputs behave in specific ways under the new calls. string.Equals(null, "") is false, so a null ParId takes the non-empty branch. string.Concat treats a null piece as empty, so it will not throw. With IsNullOrEmpty, a null search and an empty search are treated the same. string.Format reads braces in the joined text as placeholders. The search term already has its braces doubled before it is spliced in, and I am leaving that as it is, along with the table strings and the parameter array count from IntConstants.

The same substitutions have to go into the sibling classes in this namespace that share the ParId, search and UserId shape. They use different local names and different role-lookup calls (getDbItem, GetSingleString), and one escapes by replacing quotes inline instead of calling an escape helper. In each of them I will change only the wrapper calls and leave the escaping and lookups as they are. After that I need to search the project for any remaining callers of these wrappers before deciding whether the wrappers can go.

Tests should pin the SQL text each branch produces, captured against the current code before the edit. The cases are: empty ParId, non-empty ParId, null and empty search, a search containing braces and quotes, the special UserId value, and each role type returned by the lookup. One more test should assert which table of the data set comes back.